In SpeechBubble, the world-position branch uses the opaque locals v1 and v2, so readers cannot tell which viewport point belongs to the canvas and which to the bubble. These should get descriptive names so the depth-alignment step reads clearly and is safer to maintain. Behaviour must stay exactly the same.

When world_pos is set, the code converts both the canvas position and the bubble's own position to viewport space with Camera.main. It copies the canvas point's z onto the bubble point, then converts back to world space, so the bubble ends up at the canvas's depth while keeping its on-screen x and y. The logic is fine. The trouble is that v1 and v2 say nothing, and it is easy to swap them and push the canvas depth the wrong way. I am renaming them to canvasPoint and bubblePoint. This matches the wider cleanup of unclear names elsewhere, such as needindex2 becoming nextneedindex and obj becoming finger.

I am not pulling the step out into a helper or changing the math. A local rename is enough, and it keeps the risk at zero. There are no edge cases to handle because the calls, their order, and the z assignment stay the same. A test, or a quick in-editor check, only needs to confirm that bubbles with world_pos still sit at the canvas depth and keep their screen position.